The weight-calculation code in this class is hard to read because several names say the wrong thing. The theory-weight field is a double but carries an integer prefix. The two weight locals are swapped: the one called "sum" holds the single-piece weight and fills the per-piece column, and the one called "per" holds the total. The database lookup for the DM_Gen code uses long, unclear local names. I want names that match what each value holds, so the weight logic can be read and checked safely, with no change to what gets calculated or written.

In this class `m_iTheoryWeight` is declared as a double. It is filled from the database theory-weight column, rounded through the `{0:0.###}` format, and then nudged by 0.000000000001. The `i` prefix suggests an integer, which it is not. Anyone reading the weight code has to stop and check the type. I am renaming it to `m_dTheoryWeight` and changing every read and write in this file: the reset to -1, the assignment and rounding when the column is not null, and the two weight formulas.

The worse problem is in the block that computes the weights. `dSumWeight` is computed as theory weight times area for boards, or times length for tubes, with -1 otherwise. That is the weight of one piece. It is formatted with `{0:0.#0}` and compared against the cell at `iPerIndex`, the per-piece column. `dPerWeight` is `dSumWeight * iCount` and is written to `iSumIndex`, the total column. So the names say the opposite of what the values hold. The index variables match their columns, so the doubles are the ones that are wrong. I am renaming them to `dPieceWeight` and `dTotalWeight`. I am not swapping the index variables or the assignments, because that would change which column gets which number. I also prefer renaming over a comment explaining the mix-up, since a comment would not stop the next reader from trusting the names.

`GetDMGen` uses locals prefixed `oDWGStdlib_`, and it is unclear what that prefix is meant to convey. I am renaming them to `iRetValue`, `sSql` and `tblDMGen`. That matches the Hungarian-style `i`/`s`/`d` prefixes used in the rest of the file. The logic stays the same: the Oracle or ODBC query is chosen by `CommandsMain.IsAccessTest`, the `code` parameter gets `sCode ?? ""`, and the function returns RTNONE, RTNORM or RTERROR as before. The `out` parameter `sDM_Gen` keeps its name, so callers are unaffected.

All of these are private fields or locals, so nothing outside the class depends on them. The sibling calculation class probably has the same misnamed theory-weight field and a misspelled out parameter in its own `Calculate`. I will rename those consistently in the same pass rather than leave the two classes out of step. A parameter rename there does not break callers in C# unless they use named arguments, but it is worth a quick search. The `sLBFG` local there, which actually holds `STATUS`, fits the same cleanup. I am leaving log text such as "SATUS" alone, since changing log output is outside a naming change.

I have to be careful not to slip in behaviour changes along the way. The rounding offset, the -1 sentinel for non-board, non-tube materials, the `dPieceWeight > 0` guard, and the rule that the total is written only when `iCount > 0` and `iSumIndex >= 0` must all survive exactly as they are. The existing comments already describe piece and total correctly, so they need no edits.

A test should pin down the outputs, since the names are invisible at runtime. A board of 2000 × 1000 with theory weight 78.5 should put "157.00" in the per-piece cell. With a count of 2 and a total column present, the total cell should get "314.00". A tube of 1500 at 3.2 should give "4.80". With no total column, or a count of zero, the total cell should stay untouched. A `GetDMGen` lookup against a known code should return RTNORM with the expected string, and a missing code should return RTNONE.